The worktop tile reuse calculator is hard to read and maintain because some of its key values and helpers have opaque or misleading names. Two short cryptic names stand for the minimum free width needed before a double offcut is tried and for the tolerance used to decide whether heights match. The sorting helper's name does not say what it sorts. Anyone changing the double-offcut or rotation logic has to reverse-engineer these meanings first. The identifiers should say what they mean, and the calculator's results must stay exactly the same.

The double-offcut routine tries to pair a last offcut with a partner only when the space left in the row, tileWidth minus lastOffcut.MaxX, is at least `ain - tolerance`. It makes the same check again after each accepted double, to decide whether the loop keeps going in that row. The value `aio` has a different job. It is the threshold beyond which a partner's unit height counts as different from the last offcut's height, which triggers rotation when canBeRotated is set. The same threshold is used as precission_delta in GetDataByHeight and in the needsRot90 test, where a height above 0 marks double mode. `SortShapes` is called right before the code takes data.PossibleOffcuts[0], so it is really the sort for possible offcuts. None of these names tells a reader any of this, and the comment near needsRot90 repeats the opaque name.

I'm renaming rather than restructuring. `ain` becomes `densityQuotient` and `aio` becomes `MAX_SIZE`. `SortShapes` becomes `SortPossibleOffcuts`, because that is what the caller depends on. I'm deliberately not touching the comparisons themselves: the `>=` with `- tolerance` in both width checks and the strict `>` in both rotation checks keep their exact form. Folding the repeated width condition into a helper would be tidier, but it would mix a behaviour-sensitive refactor into what should be a pure rename.

The declarations of both values and of the sort method have to change too, and probably any other uses in the file outside the visible spots, so I'll search the whole file. If anything outside this calculator calls the sort method or reads either value, it needs the new names as well; I still need to check that. The needsRot90 comment gets updated so it names the new identifier.

Since behaviour must not move, tests should cover the boundaries the names now describe. A double offcut should be accepted when the remaining width equals the minimum minus tolerance exactly, and refused just below it. The repeat check after an accepted double should behave the same way. No rotation should happen when the height difference equals the height threshold exactly, and rotation should happen just above it, both in the partner loop and in the needsRot90 path. needsRot90 should stay false whenever height is 0. GetDataByHeight should return the same selection as before for heights near the threshold. After the sort, the first entry of PossibleOffcuts should be the same one as before.